In the COM-to-.NET job wrapper, every method and property catches its exception into a variable called `premiumRef`. The name has nothing to do with exceptions or with jobs. It makes each catch block read as if it held some licensing or reference object, and it hides the plain fact that the variable is the caught exception handed to `ComUtils.ParseException`. The catch variables should carry a plain, conventional exception name across the whole wrapper. Readers and reviewers can then see at a glance what each block does. Behaviour must not change.

Every member of this job wrapper has the same shape. `redo`, `cancel`, `enabledMode` and `disabledMode` follow it, and so do the getters and setters for ID, name, type, status, priority, the start-time bounds, retry count, retain time, and submit, start and stop times. Each one guards the COM reference, calls the matching `IPMSJobRef` method, and catches any `Exception`. It stores the result of `ComUtils.ParseException` in `Ex` and then runs a `finally` block. Some members also wrap the returned COM object through `PureDotnetWrapperFactory.GetPureDotnetWrapperFor`, for "CPMSDataObject" or "CPMSJobQueue". In every case the caught exception is named `premiumRef`.

That name is the whole problem. It is unclear why the catch variable is called that, and it suggests a premium reference or a licence object rather than an exception. Someone scanning the file for how errors flow has to stop and confirm, in each block, that `premiumRef` is only the caught exception. Nothing else in these members uses the name. It is local to each catch clause and read exactly once, as the argument to `ParseException`.

I am renaming it to `e` in every catch clause. The sibling COM wrapper that bridges streams already writes `catch (Exception e)`, so `e` matches code nearby. The data-access wrappers use `ex` for the catch variable. There I only rename their stored result variable, `theExe`, to `exception`, and I leave `ex` as it is. I considered going further and renaming `Ex`, the holder for the parsed exception. That name is not misleading, though, and it probably appears in the `finally` logging and the rethrow that follow each block. Touching it would widen the change for no clarity gain. I am also not folding the repeated try/catch/finally pattern into a helper. That would change structure across dozens of members and mix a behavioural risk into what should be a pure rename.

I need to check for shadowing. A catch variable named `e` must not clash with a local or parameter named `e` in an enclosing scope, or the compiler will reject it. The setters take `value`, and the getters declare `retVal` and sometimes `tmpRetVal`. None of those collide. I still need to look over the rest of the file for any lambda or local called `e`. The rename has to cover every clause. A leftover `premiumRef` in the catch header with `e` in the body, or the other way round, would simply fail to compile, so the build catches an incomplete edit.

The same clean-up runs through the related wrappers. The two data-access classes move from `theExe` to `exception` for the stored parsed exception. That covers `LogExit` and the rethrow checks, including the `NotPresentException` filter in `GetObjectTypeDefinition`. The stream wrapper renames `value`/`value2` to `sequentialStream`/`xmlStream`. Those are separate files, and I keep this file's edit limited to the catch variable.

Since nothing observable should change, the tests should pin down behaviour rather than names. A mocked `IPMSJobRef` that throws should still surface the exception produced by `ComUtils.ParseException` to the caller. A getter that succeeds should still return the COM value or the wrapped `IDataObject`/`IJobQueue`. The existing wrapper tests, if there are any, should pass untouched, and a clean compile is the main check.